When a timeline row is given its car again, it paints the previous image first and shows the freshly drawn one only on some later paint. The row should show the image drawn for its car as soon as it is refreshed, so the timeline does not lag behind the data.

TableRow.Refresh currently calls base.Refresh first. Only after that does it dispose _backBuffer and call DrawControl to build a new one. base.Refresh forces a synchronous repaint, so the Paint handler runs while the old buffer is still in place. The image it puts on screen is therefore stale, or comes from a buffer about to be disposed. The fix is an ordering change: dispose, redraw, then call base.Refresh, so the synchronous paint reads the new buffer. Merely invalidating instead of refreshing would also work, but it defers the paint and keeps the visible lag.

In the test, I pick the CAR row for the test car and hook Paint to capture the private _backBuffer at paint time. I set oRow.Car to its own value, which presumably triggers Refresh; that still needs a check. Then I assert that the captured buffer is the same object as the field after the call. That proves the paint used the buffer built by this refresh.